The event providers for the Groove dynamics manager events hard-code each source interface ID as a raw sixteen-byte table that nobody can check by eye. The ID should come from the event interface's own declaration. That way the connection point lookup cannot silently drift from the interface definition.

Right now Init builds riid from a literal byte array and passes it by reference to FindConnectionPoint. If the source does not expose a matching connection point, that call throws before m_ConnectionPoint or m_aEventSinkHelpers is set. The bytes say nothing about which interface they stand for, and they repeat an identity that DGrooveDynamicsManagerSink2 already declares. So the two could differ without anyone noticing. I will read the ID from typeof(DGrooveDynamicsManagerSink2).GUID instead. I still keep a local, because the argument is passed by ref.

The same duplication exists across the sibling providers: the dynamics sinks, the document-share and property-listener providers, and the files-tool data-delegate provider. I will apply the same fix to them, each using its own interface type. One catch: Type.GUID only yields the declared value when a GuidAttribute is present. Otherwise it is generated. So I need to check that each interface carries the attribute and that its value equals the ID used today. A test should assert that the IID handed to FindConnectionPoint equals that attribute value. It should also check that a container lacking the point still throws before any field is set.